Two problems with the wave animation. First, the wave text always slides to a fixed vertical position, so designers cannot tune where it lands from the animation settings. Second, triggering a level-down while the game is finished or paused replays the zoom, and the end of that zoom resumes play. A level-down should do nothing in those states.

The wave-up text sequence scales waveTextRect and, joined with that, moves it on local Y to a hard-coded -15. Every other value in that sequence (scaleTo, waveTextScaleMoveSpeed) already comes from waveUpAnimationData. So the natural fix is to put a target Y field in that same data object rather than add another constant. That data class lives in another file and needs the new field. Its default should probably stay at -15 so existing setups don't shift.

LevelDown decrements gameLevel, clamps at wave 0, and replays the zoom and text. The problem is that the zoom's completion resumes the game. If LevelDown runs during GameFinishi or GamePause, the game comes back to life. I'll guard at the very top and return early in those two states, before gameLevel is touched, so the level isn't changed either. Guarding here is simpler than teaching the zoom-end callback about states, which other callers may depend on. A test should check that calling LevelDown while paused or finished leaves both gameLevel and GameStates unchanged.